The invoice search ignores the symbol and template code, so users cannot narrow the results by either one, even though the search already accepts both values. Separately, deleting an invoice does not clean up the child records attached to its detail lines, which leaves orphaned data behind. Both should work properly.

The search method already has symbol and temptCode as inputs, but only invoiceNumber, the deleted flag and the other conditions are applied to the invoices query. I'll add two guarded Where clauses, one on Symbol and one on TemptCode, each skipped when its value is null or empty, to match the existing invoiceNumber filter. I'm not adding case-insensitive or partial matching, because the existing filters use exact equality. A test should show that an empty symbol or temptCode leaves the result set unchanged, and that a given value narrows it.

In the delete path, details is built by selecting IvoiceId for rows where IvoiceId == id, so the array only ever holds the invoice id repeated. The XKKVCBN delete then matches e.Id against that id instead of the detail ids. Selecting e.Id fixes this. I still need to check whether invoiceDetailXKKVCBNDAL's e.Id really is the detail key and not some separate foreign-key column. A test should delete an invoice with several details and confirm their XKKVCBN rows are gone.